The SMTP settings screen (frmParams) opens as an empty form with only a title, so nobody can view or edit the mail server, port, user, password or SSL flag that outgoing mail relies on. It should show these values and save them.

Today frmParams is a bare Form that stores the token and the CMdb and sets its caption from the "SMTPSettings" translation. It has no controls and loads or saves nothing, so the values it is meant to manage can't be seen or changed. The other parameter screens, such as SysParams, HashExport_Settings and InvBookParams, have the same gap. I'm moving them all onto a shared BCParamsForm base that takes the token, the mdb, an item id, a caption and a comma-separated list of parameter names. That keeps the load and save logic in one place instead of copying it into each form.

For mail, the item id is iMailItemId, which is probably where CMailing reads its Params. The names are SMTPServer, iSmtpPort, sMailUsrName, sMailPwd and bEnableSSL, and the Params store is used, not ParamsLong. A test should open the form, change a value, and check that a GetParam on iMailItemId returns it. It should also check that the caption is still the translated "SMTPSettings".